The town test drives the player around the main city, talks to an NPC and enters a dungeon. It never checks how other players appear in the city. We want it to cover that. When the server pushes the roles around the host, a role on the host's stage should get a hero in the scene and a role on another stage should not. Tapping a shown role's hero should select that player. When the server says the roles have left, their heroes should go away. Without this, regressions in how other players are shown in town go unnoticed.

Right now the test sets up the scene's camera and hands it to SmartCamera. Then it taps the TalkingNPC by putting the mouse at the NPC's screen point and setting pointerDownFrame, and counts TaskDungeonEnter tasks. Nothing in between touches CityMan's handling of other players, which is the push that brings other roles into the city and the notice that removes them. That is a whole path of the town with no test on it.

I want to add a block before the NPC tap, reusing the camera and the frame-stepping helper JobTests.Frame. The pushes are handled by CityMan's private OnPlayersAppear and OnPlayersDisappear. Rather than fake network traffic, I call them through reflection with a PlayerAround and a PlayerLeaveNotify. That keeps the test on the handler logic. Those handlers probably hand work to the BackgroundSingletonTask<BGTaskCity>, which CityMan.OnInit normally creates, so I create it if it is null. SettingsMan.MainCityPlayerCount also needs setting to 10, as the default quality would, or probably no other player gets shown at all. I push two GPlayers. Role 77 is on sceneId 2, the host's stage, and has a body and a position. Role 78 is on sceneId 3. Only 77 should get a hero.

To find heroes I walk HeroManager.Instance and match GetOwnerPlayer().PlayerID.roleId. Loading is asynchronous, so I step up to 300 frames until hero 77 shows up. Then I assert it exists and that 78 has none. The check on 78 runs right after 77 appears, so it cannot tell whether 78 was filtered or just slower. For selection I subscribe to CityMan.SelectOtherPlayer and capture the id. I put the mouse on hero 77's screen position, set the pointer down for the next frame and run five frames. Then I unsubscribe before asserting that the id equals 77, so the handler does not leak into later steps. CityMan.SelectPlayer probably also sends PlayerMark, but the test only pins the event.

Last, I send the leave notice for both ids. It includes 78, which never got a hero, so removing an absent role must not break anything. Then I step until hero 77 is gone and assert null. This also leaves the scene clean, so the NPC tap that follows is not blocked by another hero under the pointer.